The Hadlock week estimate comes out too high because the БПР contribution is wrongly scaled by m as well. For БПР=50, ОЖ=150, m=50 it gives 22.99, so нед_Hadlock becomes 24. It should reflect each measurement once, giving 19.49 and 20 weeks.

When m is nonzero, the code builds нед_Hadlock1 from a constant 10.61 plus three weighted terms. Each input is scaled by 0.1. The БПР term, though, is also multiplied by m * 0.1. So the biparietal term grows with m on top of m's own 0.71 term, and the estimate swells whenever m is large. With БПР=50, ОЖ=150, m=50 the sum is 22.99, which rounds to 23, and нед_Hadlock becomes 24. Without the stray factor it is 10.61 + 0.875 + 4.455 + 3.55 = 19.49, which rounds to 19, so нед_Hadlock becomes 20. That fits a linear formula where each term has its own weight.

The fix is to drop the extra m * 0.1 from the БПР term only. The coefficients, the 0.1 scaling, the AwayFromZero rounding, the +1 for нед_Hadlock and the m != 0 guard all stay. The comment needs the corrected example numbers. A test should use those inputs and expect 19 for нед_Hadlock1 and 20 for нед_Hadlock. It should also vary m while holding БПР fixed to confirm the result moves only by the 0.71 weight. Other places that compute or store this estimate probably need a look for the same mistake.